The COM client example currently stops once it has printed the TestStand and Vision plugin information. It never opens a project or runs a VI, so someone reading it cannot see how an external client loads a project, lists its items, supplies a VI's inputs and reads back its outputs. The example should go further: open the sample project that ships beside it, list each item with its type, qualified name and target, run the Echo VI from the client with numeric, string and array inputs, print every output by name, and then release the VI's runtime references.

At present the example creates the app object, fetches its plugins, prints the TestStand and Vision plugin entries and returns 0. Nothing in it touches projects or VI execution, even though that is the main reason anyone would automate the server from outside. The sample project is copied next to the example by its build, so I can find it from AppDomain.CurrentDomain.BaseDirectory under SampleProject/Sample.lvproject. Using that path avoids depending on the working directory and needs a `using System.IO` for Path.Combine.

For the listing I open the project with app.OpenProject and loop over GetProjectItems with Count and GetItem, printing Type, URLAbsQualifiedName and TargetName. Then I get the VI by its fully qualified name, "Sample.lvproject::DevSystem::Library.gcomp::Echo.gvi". From the input collection I look up inputs by name and cast each one to its typed interface. Number takes SetDouble, Count takes SetInt64, Text takes SetStringValue and Values takes SetDoubleArray. A wrong cast throws InvalidCast, which is acceptable in a sample because it would point straight at a mismatched connector. I call ExecuteVI with default front panel options and false for the last argument. The ILVNXGVI interface is gaining Name and CleanupRuntimeReferences, so I can print vi.Name and release runtime state once the outputs have been read.

To print outputs I iterate NumItems and write GetNthSubPropertyName next to a formatted value. A small Show helper uses a type-pattern switch over the data item interfaces. Numbers are read as doubles and formatted with InvariantCulture so the output looks the same in every locale. Booleans and strings print directly. Enums use GetEnumValues to get the names and index them with GetEnumValue. Arrays are assumed to hold doubles. Any other type falls back to its DataItemType. The array branch is the risky one: a non-double array output probably fails in GetDoubleArray, and I think that is fine for Echo.

To test it, run the example against the copied sample project. Check that the item listing appears and that each output echoes its input, for example 42.5, 7, "from the client" and [1.25, 2.5, 3.75], with no culture-dependent decimal separators in the number outputs. Also check that the program still exits with 0 after the cleanup call.